Background music misbehaves around pausing, stopping and the main menu. If the game is paused for longer than the current track has left, the track resumes but nothing follows it, so the music goes silent. If music is stopped and started again, the old track's timer can cut the new track short. The same leftover timer can also replace the main menu's music with a game track. In addition, a player who has never set a music volume hears nothing, because an unset volume counts as zero. Playback should continue correctly through all of these, and an unset volume should mean full volume.

Today `MusicManager.play()` picks a random clip, plays it and starts a `StartMethod` coroutine that waits the clip's length in real time and then calls `play()` again. Every call starts another coroutine, and the existing comment admits that more than one timer can be pending. The only guard is the `paused` flag: according to the comment in `StartMethod`, `play()` returns early when the music is paused or stopped. `pause()` and `stop()` set `paused`. `resume()` clears it and unpauses the source, and `enterMainMenu()` clears it and switches to `mainMenuMusic`.

The flag alone causes each of the reported bugs. If a pause outlasts the rest of the track, the timer fires during the pause, `play()` bails out, and that timer is used up. After `resume()` the track finishes with nothing queued after it. When music is stopped and then started again, starting probably clears `paused` again, so the stopped track's timer is still live. When it fires, it calls `play()` and replaces the new track early. `enterMainMenu()` also clears `paused`, so a timer left from an earlier track can take over the menu music.

The fix is to cancel the pending timer instead of trying to ignore it after it fires. I will call `StopAllCoroutines()` in `pause()`, `stop()` and `enterMainMenu()`, and in `play()` just before it starts the new timer, so only one timer is ever pending. I considered keeping a `Coroutine` handle or a generation counter that `play()` checks. `StartMethod` is probably the only coroutine this component runs, though, so stopping all of them is simpler and has the same effect. That is worth confirming. Because pausing now kills the timer, `resume()` has to start a new one for the time the track has left, which is the clip length minus the source's `time`. It should do that only when the source is actually playing after the unpause and the clip is not `mainMenuMusic`. Otherwise resuming the main menu, or resuming after a stop, would start queuing game tracks.

There is a separate problem with the default volume. `getMusicVolume()` reads 0f when nothing has been stored, so a fresh install is silent. It should return 1f when `PlayerPrefs` has no key for the music volume, and use the stored value otherwise. The doc comment needs to change to match.

The test should cover each case separately. A fresh player with no stored volume plays at 1f, and a stored 0.4f is applied. For the pause case, use a short track, pause it past its end, and check that the same track is still the clip after `resume()`. Then wait, bounded, for the next track to take over. For the stop case, start a brief track, stop it, start a long one, and check that the long one is still playing once the brief one's length has passed. For the menu case, start a brief track, enter the main menu, and wait long enough to confirm the menu clip is still playing. A small helper that builds the player makes it easy to create a second instance to check the volume.